In the lobby square (and the guild hall) the player only ever sees their own character, party supporters, pets and NPCs. Other players in the same chat channel never show up. When the chat server reports that an avatar came in, walked somewhere or left, nothing happens on screen. The local player's own moves are not reported back either. The square should feel shared: other avatars should appear with their real look and job, walk where they are told, and disappear when they leave. There should be a test covering this that runs without a second device.

Right now SquareManager spawns the local player with its supporters and pets. It walks that player where the input points and links NPCs, menu objects and campfires to it. Nothing connects it to the chat channel, so avatar enter, move and leave events have no listener in the square. I am having SquareManager implement IChatManagerCallback. It registers itself with ChatManager on start and clears that registration in OnDestroy. It keeps the other players in a dictionary keyed by AvatarId. despawn gets widened from Npc to BaseEntity so a leaving Player goes through the same removal path. Local moves are forwarded with moveTo, or with guildMoveTo when the scene is the guild hall.

The test cannot drive a real chat server or a second device, so it plays the chat manager's role directly. It creates two characters on one guest account. First comes "Robin" as an archer, and its avatar id is recorded. Then comes "Hero", which enters the square. To get realistic avatar info, the test asks SessionManager.getOtherUserInfoByAvatarId for Robin's id and feeds the answer into onAvatarEntered. This mirrors what the chat manager would do on a real enter event. I call the interface methods on the square instead of reaching into private spawn code, so the test pins the contract the chat manager relies on.

The test should pin down several things. First, a GameObject named Robin exists, carries a Player whose avatar job is Archer, and is listed in SquareManager.entities. Second, after onAvatarMovedTo to (-4, 0, 2) and a frame, Robin is within its movement stoppingDistance plus a 0.01 tolerance on the XZ plane. Third, after onAvatarLeft with a Participant whose aid is Robin's id, the object is gone. Edge cases still worth a look in the implementation are a move or leave for an avatar that was never entered, and a duplicate enter for one already present. Scene teardown also has to clear the other players.

Adding the Pelteto.Protocol using brings in AvatarId and Participant. It probably also makes the bare Object in this file ambiguous. I am qualifying the existing FindObjectOfType calls, for DialogQuestPopup and PlaylistController, as UnityEngine.Object.